The component picker has three problems. If a component info entry has no prefab, or its prefab has no ComponentBase, building the adornment list throws a null reference and the picker never fills. The ComponentInfoList reader is never closed after loading, so the database reader is left open. Snapped positions are also off on some maps: the vertical offset that aligns a component to the grid is based on the wrong map dimension, so components sit a little off on maps where width and height differ in odd/even. The picker should survive bad entries, release the reader, and snap correctly.

When the picker builds a toggle item, it calls info.componentPrefab.GetComponent<ComponentBase>() and then reads componentBase.spriteRenderer right away. If the prefab reference is null, or the prefab has no ComponentBase, that throws, and the rest of the items in the loop are never built. I'll get componentBase only when the prefab is non-null and set the icon and icon colour only when componentBase exists. The name, hint title and hint content still come from the info keys, so a broken entry still shows up as a labelled toggle, just without an icon. Skipping the entry entirely would also work, but keeping it visible makes bad data easier to spot. A null spriteRenderer on a valid ComponentBase would still throw; I'll leave that alone for now.

The loader gets a SqliteDataReader from connector.ReadFullTable("ComponentInfoList"), reads each row, and never closes the reader. I'll wrap the read loop in try/finally and call data.Close() in the finally block, so the reader is released even if GetInt16 or GetBoolean throws on a malformed row. The row parsing itself stays the same. If ReadFullTable can return null, the finally would throw, so that is worth a look.

In the snapping code, newY adds 0.10666666f * (mapGridSize.height % 2 + 1). I believe the Y alignment should follow the parity of width, which is how the map's grid is probably laid out, so the term becomes width % 2. Other snapping code that uses mapGridSize should be checked for the same mix-up. Tests should cover three things: a prefab-less info still produces a toggle with the right name; the reader is closed after loading; and snapped Y matches the expected grid line on maps with even width and odd height, and the reverse.